Model results with the same unknown JSON members never compare equal, because extra properties are compared by reference. Two separately deserialized results with identical content should be equal and hash alike, so they work correctly in sets, dictionaries and test assertions.

Right now Equals compares Libraries element by element with SequenceEqual, treating two nulls as equal. AdditionalProperties is compared with ==, which is a reference check. GetHashCode uses AdditionalProperties.GetHashCode(), so it is identity-based too. As a result, two instances deserialized from the same payload differ whenever extension data is present. The comment above Equals describes that reference behaviour, so I will delete it along with the fix. The same pattern probably appears in the sibling model classes, so each one needs the same treatment.

I want to compare the raw extension data, _jsonExtensionData, with JToken.DeepEquals. For hashing, I will use JToken.EqualityComparer.GetHashCode, keeping the existing AdditionalProperties null guard, so that equal content gives equal hashes. I am not using a dictionary-style Equals, because that is still reference equality on the object. A test should deserialize the same JSON, including unknown members, twice. It should then assert that the two results are equal and have matching hash codes, and that differing extra values make them unequal.